Game code reaches UI pages through the DalmeDorManager name. It does this in several ways: with a full namespace, with a short name, and through a GlobalSingletonScript wrapper. The page manager should have one clear name, reached the same way everywhere. That makes UI access readable and keeps callers from drifting apart.

In this file the game-start path fetches PageGamePlay twice through DalmeDorManager.Instance. The first time is to call GameStart on the DebugWinLose widget. The second is to start BtnGameLoop and, once the tutorial is finished, show the Skill2 defence. Other callers reach the same manager in other ways, some through GlobalSingletonScript<DalmeDorManager>.Instance. The manager is being renamed to PageManager, so every call site has to move together or the build breaks. That includes the test that looks up PageAchivePopup and PageTopBar.

I am keeping each call's shape as it is, a plain PageManager.Instance.GetPage<T>() with the same widget lookups. Nothing changes in behaviour, only the name it resolves to. I will also move SdConfig callers off the wrapper to SdConfig.Instance in the same pass. I still need to search the project for any leftover DalmeDorManager references, including scene or prefab bindings. The existing achievement popup test should keep passing with its manager lookups renamed.